Several names in the interactive-whiteboard host code are misspelled or say nothing. The calibration window's device setter is spelled "acivity". The pen-point callback delegate is called `delegate2Int`, although it takes two doubles, an int and a bool. The context menu uses `meunPanel` and `maxWith`. The device-row loops use `tmpTmp`. These names make the code hard to search and read. They should be corrected, or should describe what they hold. Behaviour must stay exactly the same.

The main window loops over `newContextMenu.devicePanel.Children` in two places, with the loop variable named `tmpTmp`. One loop disposes the device held in the Tag of the row matching a disconnected device, then removes that row. The other sets `IsConnected` on the matching row. I'll rename that variable to `uc_iw_device`, so it's clear each element is a `UC_iw_device` row. Renaming a local can't change how these loops behave. The comment about breaking after Remove still holds, and so do the reference comparisons on Tag. The calibration call site uses `SetIW_Device_acivity`, which is a typo. Fixing it means renaming the public method on the calibration window at the same time, or the build fails. I'll rename rather than add a correctly spelled wrapper, because a wrapper would keep the typo alive in the API.

Other files change in the same pass. The driver's `delegate2Int` becomes `delegateDrawShouldSeenPt`, after the `draw_should_seen_pt` callback it types. The field and the `Dispatcher.Invoke` in the calibration window change with it. The menu's `ArrangeOverride` gets `maxWidth` and `menuPanel`. `menuPanel` is probably an `x:Name` in the menu's XAML, so the markup has to be renamed too, or the generated field won't match. I still need to search the whole solution for any other references to the old names. These are compile-time renames, so I'll rely on a clean build. A light manual check should confirm that rows still disappear on disconnect, their status still updates, and calibration still opens for the chosen receiver.